TinSurface.SolidsAtDepth with a negative depth should give solids that run from the surface up by that amount. Today they come out below the surface instead. Callers who pass a negative depth to get material above the ground end up with the wrong volume.

Civil always receives the absolute value of depth, so it builds each solid hanging from the surface down to |depth|. When depth < 0, the code then displaces solid3d by Vector3d(0, 0, depth). For depth -2 that moves a solid already sitting below the surface a further 2 down, when it should be lifted. The displacement has to be upward by the magnitude, so the vector's Z becomes -depth. Lifting by exactly |depth| puts the bottom of the solid on the surface and its top |depth| above it, which is the intended result. I keep the positiveDepth build and the transform before conversion and Erase, fix only the sign, and update the comment's example to match.

Positive depths take no branch, so they are unaffected. For a test, build a surface whose first triangle has vertices at 10, 12 and 14, run it with depth -2, and check that the bounding box spans Z from 10 to 16.